Code that sets an element's background provider asks the brush set for it under several different method names: `GetBrush` here, and `GetProvider`, `GetBrushStyle` or `GetBrushProvider` elsewhere. Here the name is also easy to confuse with the colour set's `GetBrush`, which returns a real brush. Separately, the style call that yields an image tint is named as if it returned a palette, but it returns a colour.

These calls should use one consistent, accurate naming. Every button, menu item and status button should keep painting exactly the same background and image colour in each state (normal, hot, pressed, dropped down).

In this file, the background for each element is chosen by a switch over style names: the menu/drop-down branch, the splittable QAT control branch, the default button branch, "ToolBarButton", "ConfigToolBarButton", "MenuItem" and "StatusButton". Each branch assigns `ds.BackBrushProvider` from `ribbonStyle.BrushSet.GetBrush(...)`, passing a `StyleBrush` value such as `DropDownPressedItem`, `FormHotButton`, `Pressed` or `ToolBarHot`. The related files do the same job but call `GetProvider`, `GetBrushStyle` and `GetBrushProvider`. Four names for one operation is the real problem. The name used here also reads as if it returns a brush, while the property it feeds is a provider.

I'm settling every call site on one name, `CreateProvider`. The result is assigned to a provider slot, so "provider" belongs in the name. "Create" signals that a fresh provider object comes back rather than a cached brush. I considered keeping `GetBrush` and renaming the others to match, but that would keep the clash with `colorSet.GetBrush(StyleColor...)`. That call sits right beside these lines and does return a brush for `ds.BorderBrush`. Those colour-set calls are a different API and must stay untouched. Only the `BrushSet` calls that feed `BackBrushProvider` change.

The edit is a name change only, so the logic around each call has to stay as it is. The state checks keep their priority: `IsDroppedDown` is checked before `IsHot`, and in the QAT and default branches the pressed path still sets `Border` and `BorderBrush` before the background. The conditional arguments stay as written: `IsInToolBar ? FormHotButton : FormHotButtonOnRibbon` here, and the `IsInnerHot` and `UseAppFormBrushes` choices in the other files. "ConfigToolBarButton" first assigns `TabBackground2` and may then overwrite it in the dropped-down or hot branch. That "last assignment wins" behaviour has to survive, so I swap the method name and leave the statement order alone.

The image colour fix is the same kind of change. Near the bottom, the code copies the fore colour into `_imageElement.Style.ForeColor`. If `ribbonStyle` is not null, it then sets `clr` from `ribbonStyle.GetImagePalette(stylePalette)` and uses it only when `clr.A != 0`. The value is plainly a colour, not a palette, so I'm renaming the call to `GetImageColor`. The null check and the alpha test stay as they are. When `ribbonStyle` is null, `clr` keeps the colour already assigned earlier in that method.

Other callers need attention too. The three other files already shown must move from `GetProvider`, `GetBrushStyle` and `GetBrushProvider` to the same name. The brush-set class itself has to expose it. Any remaining callers of the old names, and of `GetImagePalette`, probably live in files I haven't touched yet and still need a search. I'll grep for each old name so nothing is left calling a method that no longer matches. The build is the first check on that.

For tests, the behaviour should be pinned per style name and state. Normal, hot, dropped-down or pressed, and checked where it applies should each give a `BackBrushProvider` built from the same `StyleBrush` value as before, with the same border and border brush. The QAT hot case should be checked both in and out of the toolbar. The config toolbar button should be checked in its idle state so the `TabBackground2` default is still applied. For the image colour, one test should use a style that returns a transparent colour, so the earlier fore colour is kept, and another should use an opaque one, so the style colour is applied.